After the player drives through a turn and straightens up, the chase camera should swing round and settle behind the car, looking along the car's heading. Nothing checks this today, so a camera that lags off to the side or stays stuck could go unnoticed. We need a driving test that guards it.

The driving tests already cover camera positions and sideways-drag orbiting, but none of them checks that the follow camera realigns after a turn. I want to see the end state a player sees. The test holds W and D for 1.5 seconds so the car steers off its start heading. Then it releases D, keeps W held, and waits 5 seconds so the camera has time to catch up. The top speed also seems to rise in the vehicle tests, so the car probably covers more ground in that time. That is fine, because I am comparing directions, not positions.

I compare the car container's forward vector with the vector from the camera to CarPos. I flatten both onto the ground by zeroing y, because the camera sits above the car and looks down, and that pitch would otherwise lower the dot product. I require the dot product of the normalised vectors to exceed 0.97. That allows a small lag without passing a camera left at the side. The failure message prints both vectors so a miss is easy to diagnose.